Trace context propagation in the perf tool is still a stub. Turning it on with -tcp makes both publishing and receiving fail with a "not yet" error, and the message dump (-md) never shows any trace data. Publishers should create a span per message. They should inject its transport context (-ttc), creation context (-tcc) and baggage (-tb) as asked. Receivers should record a receive span that either joins the sender's trace or links to it. -md should print the contexts and baggage each message carried. Spans go to the exporter given by -tec. An unreachable collector must not stop a run from finishing.

Today, with `ClientProps.WantTraceContextProp` on, both the inject path for outgoing messages and the receive-side hook just `throw NotYet(14)`, so no run with propagation gets past its first message. `KeepMessageDetails` fills a `LastMessageDetails` with destination, payload size, ack and DMQ flags and similar, but nothing about tracing. That means -md cannot show what arrived. Tracing itself is never set up either: nothing calls `TraceUtils.InitTracing`, so nothing exports.

First, setup. I'll call `TraceUtils.InitTracing` from the client constructor when propagation is wanted. I'll pass the exporter connection string, batch size, queue size and schedule delay from the client properties. Every client does this, and I'm relying on the `isInit` guard under `syncLock` in `TraceUtils` so only the first call builds the provider. Batch export drops the last batch at exit, so `TraceUtils` needs a `ProcessExit` hook that calls `Shutdown` on the built `TracerProvider`. That wait has to be bounded, so a missing collector costs at most that timeout rather than a hang.

For spans I'll use a static `ActivitySource` named "sdkperf_cs" rather than anything OpenTelemetry-specific. That name has to match what `InitTracing` subscribes to, or no spans get recorded. On publish I start a Producer activity named after the destination plus " publish". I hand `TraceUtils.InjectContext` either the activity's context or `default`, depending on `WantTraceTransportContext`, along with `TraceBaggage`. The carrier leaves the transport context unset for an empty context but still writes baggage, so baggage works without -ttc. When `WantTraceCreationContext` is set, I fill the message's creation context setter from the same activity. The setter takes bytes, so I use `Convert.FromHexString` on the W3C hex ids, plus `Recorded` for sampled and `TraceStateString`. The span is disposed right after injection; it only marks the publish point.

On receive I extract the sender's `ActivityContext` with `TraceUtils.ExtractContext`. With `WantTraceCopyReceiveContext` on, it becomes the parent, so the receive span joins the sender's trace. Otherwise I start a fresh trace and add an `ActivityLink` to the sender. I only add the link when the extracted context isn't `default`, so messages with nothing injected don't get empty links. Here `StartActivity` may return null, so I dispose through `?.`.

For the dump, `KeepMessageDetails` reads `GetCreationContext()` and `GetTransportContext()`. It stores trace id and span id as hex strings via `ConvertByteArrayToHextString`, plus sampled and trace state. Each field stays null when the context is absent. Baggage comes from `GetBaggage().Baggage`. The dump printer probably needs matching lines, and they should print only when values exist, so runs without propagation stay unchanged.

A process-level test should run a publisher and subscriber with -tcp, -tcc, -ttc, baggage "k1=v1,k2=v2", and an exporter pointed at a port nobody listens on. The run must exit 0. The dump should show two distinct creation trace ids, one per message, and the transport ids should equal them. Both should be sampled True, and baggage should appear twice. A second run with -tcc, -ttc and -tb but without -tcp must still receive both messages and print no Context or Baggage lines.